The endless-mode test that checks every first-wave ship type actually moves after being placed at its arrival point looks only at where each ship sits after seven seconds. Ships that leave and drift back near that point fail it wrongly. The test should confirm each ship moved away at some point.

Right now the test sets each first-wave ship at a spaced-out arrival position and runs the engine for 60 * 7 frames. It then asserts that each ship's final position is more than 2 units from its arrival point, labelling any failure with WaveType. That only holds if ships never come back. The momentum handling in shipFrame is being fixed so that an unpowered ship decays toward zero with Mathf.Max/Mathf.Min instead of being clamped to zero at once. Ships will now coast and slow down rather than stop dead. A patrolling or hovering AI can then swing out and return near where it started, and the end-of-run snapshot says nothing about whether it moved.

I'll keep the 2-unit threshold and the 7-second window. Inside the RunUntil predicate, every frame, I'll record the largest distance each ship reaches from its own arrival point. The predicate still returns false so the full window runs. The assertion then checks that maximum per ship. This pins down "moved at all" for every wave type without depending on where the AI path happens to end.